This form's designer code still builds its OK and Cancel buttons from the old NRG-branded control class. The project is renaming its custom controls and models from the NRG prefix to BELMETO, and other forms are moving with it. This form has to follow, or it will drift from the rest of the codebase and stop building once the old class name goes away.

Right now the designer code for this form creates buttonOK and buttonCancel as BELRORO.Controls.NRGButton, and declares the two fields with that type. The other forms are switching to BELRORO.Controls.BELMETOButton, BELMETOListBox, BELMETOComboBox and BELMETOMessageBox, and FilterType is moving to BELMETO.Models. So this file's references to NRGButton will break once that class is renamed. The fix is to change both the constructor calls in InitializeComponent and the matching field declarations to BELMETOButton. If I changed only one of them, the assignment would not compile.

I'm not adding an alias or a subclass to keep the NRG name alive. The other files do a plain rename, and keeping both names would leave two identical button types around. The Visual Studio designer reads these fully qualified names, so this form should still open in the designer after the rename. The check is that the solution builds with no NRG type references left, and that this form opens in the designer with its buttons intact.